Several behaviours of the simulated main scene do not match the real game, and the tests accept the wrong results. The intro music stops before the Play tap, the elevator light does not return to dark, ward smoke stays visible after a puff, and a second emptied trash bin waits for a timer of its own. After loading a save, the camera's final position is also asserted wrongly. The tests should expect what the game really does.

In the scene setup the intro audio lasts only 10, so by the time the tests tap the playbutton the music is probably over, and the fade that StartAnimationScript.playGame applies is never exercised. I make the clip 60 long and assert that startanimation's audio is still playing right after "start game". The elevator light is built with an animating two-frame sprite. elevatorLightBehaviour should own the frame, so a framerate of 0 turns it into a still. After the 6-second wait the frame has to be back at 0. Smoke gets a Hide action at the end of the animation, and a building test checks that its renderer is off again. In TrashAreaScript the shared timer sets nextTime to float.MaxValue as soon as one bin refills, so a second empty bin is stranded. The timer should stay set while any amount is still at or below zero.

For the save/load test, the old assertion expected the camera at floor * 10 after 1.5 seconds. The first entry moves the view to the hall, which replaces the move LoadData makes to the saved floor. After 2.5 seconds the camera should therefore be at 0 and BuildingScrollBehaviour.story at 0. One ScrollUp should then give 10, which shows that scrolling still works after the load.